The chart-image code picks the file name twice with the same inline `bISF0Report ? "F0FhChart.PNG" : "FdChart.PNG"` expression: once when saving the PNG and once when building the template's image link. The two could drift apart, so the page would link an image that was never written. Please have both always use the same name.

Right now the method saves `zgc.GetImage()` to `ReportImagePath` plus the chart name. It then replaces `{GRAPH_IMAGE_SOURCE}` in `strKSIPicName` with `ReportImageWebPath + "Images/"` plus the same name. The name is chosen by an identical ternary in both places. Nothing ties the two together, so a later edit to one spot would quietly break the link. I'll compute the name once into a local `strChartFile` just before the try block and use it for both the save and the replacement. A shared constant or helper would also work, but one local is the smallest step and keeps the choice right next to its use.

Behaviour does not change. The same two names come out for true and false, and failed saves are still swallowed by the `FileNotFoundException` and `IOException` catches. Another file has the same duplicated block, so it needs the same treatment. A test should check that both report types link exactly the file they save.